A character saved to a file and loaded back does not compare equal to the character that was saved, even when every value matches. The Powers list is compared by reference, so any copy counts as different, and its hash changes with it. This undermines round-trip checks in the repository tests and any code that looks characters up by value. Two characters whose stored fields and powers match, item for item, should be equal and should have the same hash code. This should hold whether the copy is made in memory or read back from a file.

Right now `Equals` compares every stored field, and for `Powers` it calls the static `Equals(obj.Powers, Powers)`. A list does not override equality, so that call falls back to reference identity. `GetHashCode` follows the same rule and mixes in `Powers.GetHashCode()`. The comments admit this: copies holding the same powers are not equal. So a character that is serialized and read back always has a fresh list and never equals its original. That is the failure I want to fix.

The fix is to compare Powers as sequences. I keep the reference check first so that two nulls, or the same list, still pass cheaply. I then fall back to `SequenceEqual` when both sides are non-null, which means adding `System.Linq`. This uses element-wise, ordered equality. Order matters, and I think that is correct, since a list read back from a file should keep its order. The trade-off is that a set-style comparison would accept reordered powers, and I don't want that here. `SequenceEqual` uses each power's own `Equals`. Whether the power type compares by value still needs a look. If it compares by reference, the round trip will still fail on characters that have any powers.

The hash has to stay consistent with the new equality. Hashing each power would only be correct if power hashes are value-based, which I haven't confirmed. Hashing `Powers.Count` is always consistent with `SequenceEqual`: equal sequences have equal counts, and a null list still contributes 0. It spreads values less well, but correctness comes first.

The other fields are only value-equal if their own types override equality. `Armor`, `Race`, `CharacterClass` and `Attribute` each need their own `Equals` and `GetHashCode` defined over their stored values. Otherwise loaded copies still differ through those references. Each hash should use a field that is part of that type's equality, such as `Score` or `ArmorBonus`, so that equal objects hash the same. The player-character class has the same reference comparison on `_powers` and needs the same treatment, with `Count` in its hash. Its `SequenceEqual` call on `_powers` assumes the field is never null, and I should check that assumption. `Conditions`, `Alignment` and the others I leave as they are. If they are strings or value types, they already compare by value.

The tests should pin down the round trip. Saving a player character, loading it back, and asserting that the loaded copy equals the saved one proves equality through the repository. Asserting that both hash codes match catches any mismatch between `Equals` and `GetHashCode`. The older character repository deserves the same check: save a character, then assert that `GetByName` returns something equal to it. A case where the powers are the same but in a different order would document the order-sensitive behaviour.